If the off-screen bitmap cannot be allocated when the control is resized, the paint path still goes on. It can hand a null bitmap to DrawBitmap, or blit a stale bitmap of the wrong size while the drawing canvas still points at the old one. A failed allocation should make the paint skip the content cleanly, and a later paint should recover once allocation succeeds.

In the repaint path, m_bmpCanvas is recreated only when it is null or its width or height no longer match m_rectControl. The allocation sits in a try with an empty catch. When it throws, the existing comment says m_canvas keeps its old value and DrawBitmap may receive null. The code then calls OnRegenDrawing whenever it has subscribers, and subscribers draw into m_canvas. After that it calls canvas.DrawBitmap(m_bmpCanvas, 0, 0, m_penBlack) with whatever m_bmpCanvas happens to hold. So a failure leaves the fields half-valid: the bitmap is either null or the old wrong-sized one.

I'll keep the swallowing catch so a transient failure doesn't break painting. Inside it I'll null both m_bmpCanvas and m_canvas so there is one clear "no surface" state. Then I'll guard both the OnRegenDrawing call and the blit on m_bmpCanvas being non-null. Because the size check already treats null as "recreate", the next paint retries the allocation on its own. I'll update the comment to match. A test should force the allocation to fail and check three things: no exception, no handler call, no blit. It should then let allocation succeed and confirm drawing resumes.